The click handler in CStageButton that builds the stage list popup is hard to follow. Its locals are named go, go2 and createStage, and every GetComponent call is wrapped in a pointless "as" cast. In the three branches (a normal group, KoreaStagePref, and the StagePref placeholder) it is unclear which object is the popup and which is a single icon. I want the names to say what each object is, so the branches can be read and changed safely. Behaviour must stay exactly the same, and the same cleanup is going on in other managers.

Once the handler finds no "Error(Clone)" object, it instantiates stageListPrefab and stores the result in go. The name branch then does one of three things. For a real group it looks up the CStage list in userInfo.stageGroupDic. For "KoreaStagePref" it uses the Korea flag and a fixed title. Otherwise it uses a blank flag and the placeholder title. Each branch gets the CStageListMgr into a variable called createStage and calls setInfo. It then creates icons in loops, each into go2, renames it with the loop index as a prefix, and parents it under "StageListGrid". In the real-group branch every icon's CStageListIconMgr also gets its sprite, localized name and stage id, and its stageList field is set to go.

The code already works. The problem is that the names hide what it does. go is the popup and go2 is one icon. createStage creates nothing; it is the list manager. The "as CStageListMgr" and "as CStageListIconMgr" after the generic GetComponent<T>() only repeat a type the call already returns. Someone reading the stageListIconMgr.stageList = go assignment has to trace back to learn that it points at the container.

I will rename go to stageListObject, createStage to stageListMgr, and go2 to iconObject, and drop the extra casts. I am not pulling the three copies of the coming-soon icon loop into a helper, although they invite it. This pass is about names, and moving code would make it harder to show that nothing changed. The "as GameObject" on Instantiate stays for now, since that call returns Object. I will also leave the non-short-circuit "&" in the name check alone; it behaves correctly for two plain string comparisons.

Scoping matters. go2 is declared separately inside each for loop, and createStage separately in each branch of the if/else chain. Using the same new name in each scope compiles just as the old names did. The loop that fills the remaining slots up to stageCount with commingSoonStageListPrefab uses the same loop-local name. I need to check that no other local, field or parameter already uses stageListObject, stageListMgr or iconObject. The CStageListIconMgr.stageList field keeps its name; only the local passed into it changes.

Nothing outside this method refers to these locals, so no callers need to change. The same naming cleanup is running across other managers: the heart objects in CStageAfterMgr, the tutorial popup instances, and the certificate and prefab locals in CStageMgr. Those are separate edits and do not depend on this one. The instantiated object names are untouched, because the index prefix still builds on whatever name Instantiate assigns.

Because this is only renaming, a test should pin down that nothing observable changes. It should open each of the three kinds of group and check four things. StageListGrid holds the same number of children. Their names carry the same index prefixes. setInfo gets the same flag and title. Every stage icon's stageList points at the instantiated list object. It should also confirm that nothing is created when the error popup is already present.